The Biene Maja check for maximum child entry age with accident insurance can read the age from a product other than the one being validated. The child age check must use the product currently under validation, so the error message appears exactly when that product's child is older than 15.

In this block, the condition checks the local `lebenProdukt` with `IstBieneMaja()`. It then builds a `BT_LebenBasis.BT_EintrittsalterHV` from the property `LebenProdukt` (capital L) and compares `EintrittsalterKind > 15`. The two names differ only in case. The property probably points to the class-level product, while the local or parameter is the one this validation runs on. If they can diverge, the age comes from a different product than the one that passed the `IstBieneMaja()` test. The fehler `FehlerMaxEintrittsalterUnfallSchutzBieneMaja` could then fire wrongly or be missed.

The fix is to pass `lebenProdukt` to the constructor, so the whole block works on one product. I keep the other arguments (`TarifBegrenzungen`, `AktuellerBenutzer`, `PartnerListe`, `GetModul(TAA)`) as they are. I should also check whether other uses of `LebenProdukt` in this method have the same mix-up. A test should validate a Biene Maja product with accident insurance where the property's product differs from the one under validation. It should assert that the message depends only on the validated product's child age, both at 15 and above 15.